Static labels in the translated forms declare their kind inconsistently. Depending on the form, a fixed caption is marked with the input-label value, with the "ci" fixed value, with the horizontal-line value, or with the plain default. They all mean the same thing, a non-editable static, but a reader cannot tell that. Some of these names also suggest something else, like an input or a drawn line. Every static label in these forms should declare itself with one shared value that plainly means "static", so the forms read alike and are easier to maintain.

In this file, the static factories C1002 through C1007 and C1009 through C1015 each set their position and size (cy is 8), make themselves visible and enabled, and then set InputType to craftsInputType.craftsInputLabel. The comment above C1002 explains the intent: the value is there to make the control a plain label rather than an input. So what the code means is "static", but the name it uses contains "Input", which reads like the opposite.

The same intent is spelled differently across the related forms. One form uses craftsInputType.ciFixed and says in a comment that every label there is fixed text. Another uses craftsInputType.Default for its statics. A toolbar form uses craftsInputType.craftsctHorizontalLine for every static, including ones with label text. A fourth uses craftsInputLabel, as this file does. Four names for one concept is the problem. Anyone adding or reviewing a form has to work out whether the difference matters, and the names give wrong hints.

I am converging on a single member, craftsInputType.Static, and assigning it everywhere a static label is built, this file included. I considered standardising on one of the existing names instead. None of them fits. craftsInputLabel suggests an input. ciFixed is a cryptic prefix. Default hides that a choice was made at all. craftsctHorizontalLine describes a shape, not a label. A name that says exactly what the control is ends the guessing. The edit here is mechanical: each static keeps its geometry, visibility and enabled state, and only the InputType value changes.

The edge case I worry about most is in the toolbar form. Its comment warns that changing a static's input type changes how it is drawn, not just its text. One of those statics, C1005, is only 2 high, so it may really be a line. Whether Static renders the same as the old value there, and as craftsInputLabel, ciFixed and Default did elsewhere, depends on how the consumer interprets the enum. That still needs a look before I rely on it. I also need to check whether anything branches on the old member names, for example a switch or a comparison, because those paths would stop matching.

Beyond the files I am touching, other forms probably use the same old values and need the same treatment, so I will search for every remaining use. The enum itself must expose Static. Whether the old members are kept for compatibility depends on whether anything outside these forms still refers to them. The ciFixed form's comment names the value explicitly, so its wording has to follow the new name.

A test should build each affected form and assert that every static it creates reports InputType Static. It should also check that those controls still behave as non-editable labels with their text intact. Where a static was previously a horizontal-line type, the test should confirm it still draws as before, so that a silent rendering change does not pass unnoticed.